The OTP emails for password reset, email confirmation and two-factor login are sent without waiting for the send to finish. The handler returns and logs "Sent … email" before delivery completes, and any sending failure is silently lost. These messages should be fully sent before the handler completes, and send errors should reach the caller instead of disappearing.

Each branch of the OtpCreated email handler builds its body from a template by replacing {APPLICATION_NAME} and {PASSWORD} or {VERIFICATION_CODE}. It then calls _emailService.Send(request.Contact, subject, body, true) without awaiting the result. The existing comment says this outright: the send is not awaited, so the method finishes synchronously. The returned task is dropped. Whoever publishes the notification thinks the work is done while the mail may still be in flight. The "Sent … email to {UserEmail}" log line is written whether or not the mail went out. An exception from the email service is never observed, and a test that checks the outbox right after publishing can race the send.

I plan to await _emailService.Send in all three branches. This keeps the log line after the send, so it is written only once the send has completed. A failure now propagates to the publisher, and the log line is skipped. I am not blocking with .Wait() or GetAwaiter().GetResult(), because that ties up a thread and risks deadlocks. Attaching a continuation just to log errors would still let the handler report completion early. The enclosing methods have to be async and return a Task that the notification handler itself awaits, and I still need to check that path. The SMS OTP handler and the welcome-email handler follow the same fire-and-forget pattern, so they need the same fix. Tests should check two things: after the OtpCreated notification has been handled, the captured mail is already in the outbox, and a failing email service surfaces its error instead of the handler logging success.